The throw gauge behaves differently depending on whether sound is on. With sound muted, a near-maximum power press is not rounded up to full power, and a near-centre spin stop is not snapped to dead centre. So players with audio off get slightly worse throws than players with audio on. The sound setting should only decide whether the cues play; the rounding of power and accuracy must be the same either way. Separately, when the gauge is set back from stored power and accuracy values, the spin marker lands mirrored around the centre instead of where the accuracy value says it should.

Today, when the power gauge stops, rounding power of 0.98 or more up to 1 happens inside the block guarded by useSound, base.audio being non-null, and GlobalScript.Instance.IsSound. The accuracy stop has the same structure: snapping an accuracyValue within ±0.02 of zero to exactly 0 happens only inside that sound check. A muted player, or one whose object has no audio component, keeps the raw 0.98-ish power or the small nonzero accuracy. That is a gameplay difference caused by an audio preference, which is clearly wrong.

I want the threshold tests to decide the value, and the sound condition to decide only whether a cue plays. I compute the sound condition once into a local, run the threshold branch unconditionally, and guard each PlayOneShot with that local. I considered duplicating the rounding outside the sound block, but that would repeat the thresholds in two places. The 0.98 and 0.02 bounds stay inclusive, as they are now. Muted play then matches audible play exactly: power 0.98 becomes 1, and accuracy of magnitude 0.02 or less becomes 0. When power is not at max, or accuracy is off-centre, the value is left alone and only the power01SFX cue depends on sound. The power branch runs after tweenPowerFactor has already been set from the unrounded power. That ordering doesn't change here, and whether it matters still needs a look.

In the method that restores the tweens from stored values, tweenSpinFactor is set to accuracyValue * 2 + 0.5, and the comment admits it is not the inverse of GetGaugeSpinValue's mapping. The spin marker's side therefore comes out flipped. Negating accuracyValue gives the real inverse while keeping 0 at the 0.5 centre. I should confirm the sign against GetGaugeSpinValue itself. Tests should pin down three things: muted and unmuted runs give identical rounded values at 0.98 and at ±0.02; values just outside those bounds stay unchanged; and a restored spin factor maps back to the same accuracy through GetGaugeSpinValue.